When a player earns every achievement, the Google Play "hero" achievement is never awarded. The lookup key the level pop-up uses for it doesn't match the key the achievement table uses. The meta-achievement should unlock and be remembered like the others.

In LvlPopUp, once a per-level achievement is reported through Social.ReportProgress, the callback checks whether the hero achievement is already saved in PlayerPrefs. If it is not saved and Lvls.CheckHeroAchievement() passes, it reports the hero achievement and saves it. Every one of those steps indexes Game.Manager.Lvls.GoogleGame with the string "Hero". The table's key for that entry is "TheHero", so the lookup does not find the ID. The hero achievement therefore never gets reported or stored, and the same lookup is probably what goes wrong the moment the check runs.

The fix is to use "TheHero" in all three places: the HasKey guard, the ReportProgress call and the SetInt. They all have to agree, or the guard will keep firing, or the save will land under a different key. I will keep the key as a literal, like the surrounding code does, and not add a new constant. I still need to check the GoogleGame definition in LevelManager and any other code that reads "Hero". A test should confirm that once CheckHeroAchievement is true, the hero ID is reported once and saved under its Google ID. A second report should not follow.